The Machine tests stop at the start of a mini boss battle. The only elevator test moves a locator by hand and checks that the mini boss is somewhere between two heights after a few frames. Nothing checks that the elevator climbs a floor per question, that the battle card sits on that floor's card, that a wrong answer costs health and drops it back, or that winning lets Scratch into the next room. Rooms A to C, the double doors, Room D's robot, its key and the move to Machine2 are not covered either. I want tests that play those from a saved game.

Today the file has one helper, ToMachine1, which builds a save called "Ada" in world 1 at checkpoint 1 and plays it. It has three facts: Machine1 loads with Room A first, Room A's trigger shows the card and the right answer opens the electric door, and a battle-trigger check. That last one puts MiniBossLocator_0_1 at y 10, enters Trigger_BattleA, runs 15 frames and asserts only that the battle is in progress, ElevatorAI_Machine_script.mode is 0 and the mini boss's y is somewhere between 0.01 and 9.99. It never answers a question. Its result also leans on a position set by hand rather than on the scene itself.

The reason is that the scene gives the elevator nothing real to work with. The machine builder creates the mini boss locators and card0_c_ to card11_c_ as bare objects, so every floor is in the same place. Nothing fills ElevatorAI_Machine_script.cardRotation. The double doors and Room D's robot do not exist, so Door_Machine_script has no leaves to slide. Before the tests can say anything exact, the builder has to place each room's locators a floor (4 high) apart and each card on its floor, turned 30 degrees more per floor. It also has to add the three double doors and a bot with its BotLocations. Door_Machine_script needs to find its leaves in Awake, and GB_Machine_script has to read each card's rotation and scale. With that in place the tests can assert real heights and angles instead of ranges.

I will turn ToMachine1 into ToMachine(checkpoint, finishedTimesers) so the same save can start at checkpoint 5 for the final basket. Marking timesers finished goes through timeserOrder into timeserStats. I also need a few helpers. FramesUntil steps frames until a condition holds. Type presses a number's digits one frame apart. Answer types whatever fact is open whenever AnswerInput_script is in mode 0 and not yet answered. It can answer one off when the final robot is on a chosen timesee, which is a hook for the last basket. OpenRoomAndBoardElevator does the room's door routine, then enters the battle trigger and sends "leave" for ScratchWrapper, the way physics would as the elevator carries him out. Both loops are capped, at 5000 and 8000 frames, so a stuck state fails the test instead of hanging it. Driving play through input and trigger messages, rather than calling the scripts' methods directly, keeps the tests honest about what a player meets.

The elevator fact replaces the old one. After boarding in Room A, the first question comes with the mini boss at y 4. The battle card sits at card1_c_'s position, turned 30 degrees. One wrong answer drops the mini boss back to y 0 and leaves health at 0.95. Answering until scratchCanUnlockIdx becomes 1 ends with it at y 16. Sixty frames later the battle is over and Room B's trigger shows its card.

The Room D fact reads the engine log. Entering Trigger_Door0 and waiting 120 frames should move door1Lft left by between 6 and 6.1, which matches Open's default distance of 6.0. Rooms A, B and C are won in turn, and scratchCanUnlockIdx is checked after each. Then Trigger_Door1 and Trigger_RoomD wake the robot, and answering its facts brings out the key. At that point doorOpened[1] is set and the bot is hidden. Touching KeyWrapper should load Machine2, log "[level] Machine2" and save checkpoint 2.

Edge cases I will watch. The loop variable i is read inside the lambda, but it is only evaluated during that iteration, so that is fine. The wrong answer passes the target plus one to Type, and that has to be a different number from the right one. Both facts also require Engine.Exceptions to be empty, so a script that throws on the new objects fails loudly.